The "remove ads" button does nothing. Its handler is empty, so players who want to pay once to remove ads have no way to do it. The store is not told about that non-consumable product, and a completed purchase of it would not be handled. Tapping the button should start the purchase, and a completed purchase should turn ads off.

Right now `BuyNonConsumable` has an empty body. Initialization registers the consumable packs, including `pack6Consumable`, but never the non-consumable product behind `kProductIDNonConsumable`. `ProcessPurchase` only turns on `Items.IsNoAds` as a side effect of the pack that also grants 56000 coins. So the no-ads item can't be bought, and even if a purchase came through there is no branch for it. I'll register the product with the builder as `ProductType.NonConsumable`, using the same id for Google Play and the App Store, like the other products. Then `BuyNonConsumable` can go through the existing `BuyProductID` path.

In `ProcessPurchase` I'll add a branch that matches the id with the same ordinal comparison and only sets `Items.IsNoAds = true`. It grants no coins. Because the product is non-consumable, the store can send it again, for example on a restore. Setting a flag is harmless if it runs more than once. Whether `Items.IsNoAds` survives an app restart still needs a look. A test should show that this id sets the flag, and that the coin pack still behaves as it does today.